The Six Paths rival's boss brain hardcodes most of its tuning numbers: the entrance delay, the gaps between patterns, the rests after basic attacks, chase and flash distances, how long damage is remembered for target picks, the sweep and pull timers, and every pattern cooldown. Balancing the fight means hunting through the brain's logic for the right literal, and those numbers can drift from the shared boss values the rest of the boss code uses. I want the brain's tuning to come from that one shared set of values, with the fight playing exactly as it does today.

The brain is full of literals that are really tuning knobs. The first pattern waits 1.2 + 1.4 + 1.6 s plus a random 8–11 s. Later gaps are 7–10 s in phase two and 8–11 s in phase one, and a basic attack is held 1.5 s past a move's end. Hits older than 10 s are dropped from the damage memory. Kurama's home sits 20 m ahead of the pool. The apart clock uses 6 m for "level", 30 m for the chase range, 1.2 s before acting, 20 m as the minimum for Flash and 4 s between leaps. The combo reaches 10 m plus the target's radius and the claws 22 m plus its radius. Clones join at 0.6 of the bar. The sweep looks back 26 m and waits 4 s. The pull waits 3 s with a 6 s per-player cooldown and drops 30 m out. The air settle and stuck timers are each 3 s, the target lock is 4 s with a 60% share to switch, and Cooldown returns a literal for every pattern.

The trouble is that these values sit inside control flow. Anyone balancing the boss has to read the AI to find them, and the same quantity shows up in more than one place. The 20 m Flash minimum appears in both the Sage chase and the Kurama pool, and 8–11 s appears in both Awake and the idle reset. Change one copy and the other silently disagrees. The boss code already has a shared SixPathsBossValues table, so the brain should read from it rather than keep its own numbers. I still need to check that every field I reference exists there under the name I use.

I'd rather point at the existing table than add constants at the top of this class. A private set of constants would still split tuning across two places. I'm also keeping two rests that both happen to be 1.5 s apart. The rest after a pattern becomes patternRest and the rest after a basic becomes basicRest, and the phase-change reset uses basicRest, so the two can be tuned separately later. The entrance delay stays three separate terms (column time, fall, after) so it still follows the intro's stages.

Some literals are not in scope for this pass. The phase-change nextLeap of 3 s stays literal. So do the 40 m Arms reach and the 24 m Roar reach, the -0.2 cosine for "behind", the ±15 m pull spread and the Ground arguments, the 13 m stuck distance, and the raycast's 0.5 m offset and 200 m reach. The 5 s default cooldown stays too. I'll leave these as they are rather than invent field names the table may not have. The comments still quote the old numbers, such as "8-11 s", "within 10 m" and "the 4 s lock". They now describe the defaults and will go stale if someone retunes, so that's worth a follow-up.

Edge cases are about matching the old values exactly. The comparisons keep their operators: <= for level and chase distance, >= for the chase delay, < for reach, > for damage memory, air settle and stuck time. So if the table values equal the old literals, behaviour is the same tick for tick. If a table field differs, for example if chaseDelay is not 1.2, the fight changes even though the change is meant to be a no-op. That is the main thing to verify.

A test should pin the table's values to the literals they replace. It should check the Cooldown result for each pattern and the entrance delay sum. It should also drive the brain through a phase change and a pattern end, then check that nextPattern and nextBasic land where they did before.